Saving publish options works the first time, but any later save to the same file fails and returns false. The save marks the file read-only, so the next write cannot open it. Repeated saves to an existing options file should succeed and leave the file read-only afterwards.

Right now the save path builds an XmlSerializer for PublishOptions, opens a StreamWriter on strFileName with append set to false, serializes m_PublishOptions, closes the writer and then marks the file ReadOnly. The comment above already says each read or write has to clear the attribute first. The write path doesn't do that. On a second call the StreamWriter constructor throws against the read-only file, and the method returns false, as the existing comment admits. I'll clear the attribute with File.SetAttributes to Normal before opening the writer. I'll guard that with File.Exists, because setting attributes on a missing file throws and the first save must still create the file.

I'm keeping the ReadOnly marking at the end, since the comment treats it as intended behaviour. I'll update the trailing comment to match. The load path probably needs the same check, so I'll look at it.

A test should save twice to the same path and expect true both times, then confirm the file ends up read-only. It should also check that saving to a path that doesn't exist yet still succeeds.